The carrier prepass row's prior-year mileage and count fields (Miles2, Count2, Miles3, Count3) now hold text, but the utility that fills them still assigns numbers, so it no longer fits the row. These fields should still show the previous year's and the year-two-back Miles1/Count1 figures, and "0" when that year has no record, so the report reads the same as before.

Today the builder finds the record for the previous fleet expiration year and the record two years back. When a record exists, its Miles1/Count1 go into Miles2/Count2 or Miles3/Count3; when none exists, those fields get a numeric 0. The row fields are probably moving to string, likely because the report handles every column as text. The source records' Miles1 and Count1 still look numeric, so the gap is in the assignment only. I'll convert at the point of assignment with ToString() and use the literal "0" in both fallback branches. That keeps the lookup logic and the shifting of Miles1/Count1 into the later columns as they are. Parsing or formatting further down would only spread the type mismatch.

Plain ToString() uses default formatting with no padding or separators. That matches how the numbers printed before, but the consuming report code still needs a look to confirm it expects no special format. If Miles1 or Count1 turn out to be nullable, ToString on a null value gives an empty string rather than "0", so I should check their declared types. A test should cover both paths for each prior year: when a record exists, the field equals the text of its Miles1/Count1; when it is missing, the field is exactly "0".